Local copying of combat logs goes by a remembered offset, not by what the destination folder actually holds. When the copy folder is changed, for example by pointing a one-off local sync at a new folder, an already-seen log is either skipped or copied only from where the old folder's copy ended. The new folder then holds partial files. A copy folder should always end up with complete logs. Separately, a diagnostic sync pass should still hand on waiting notes even when no combat log folder exists yet, and only then report the missing folder.

Right now `copied` is true when `p.LocalOffset == length`, and the copy starts from `p.LocalOffset`. That offset is kept per file name in the shared progress, and nothing ties it to the folder in `moveTo`. So after a log was copied to one folder, a pass into a different folder treats it as done. If the log has grown, the pass appends only the new tail at the old offset; `SetLength` pads the empty file out to that length, so the start is missing. I'll decide `copied` from the destination itself: a `FileInfo` under `moveTo` that exists with a length equal to the source. When copying, I resume from `dst.Length`. I only do that when `LocalOffset` is nonzero and the copy isn't longer than the source. A log started over has already had `LocalOffset` reset to 0, so in that case, or when the destination is longer, the copy starts from 0. I keep `LocalOffset` because the restart check still reads it, rather than dropping it.

In the diagnostics `PassAsync`, the folder checks return before the `Syncer` pass runs, so notes never go out when the log folder is missing. I'll run the pass first and then fail with "No combat log folder". The test should check that case: exit code 1, and the note ends up taken. It should also check that a log which grows after a copy to one folder lands whole (Arena + Arena) in a fresh folder.